The world tests cover picking up items and opening containers, but nothing checks the door between the inside room and the outside room. Nobody verifies that the key unlocks the door, that walking through it moves the player to the other room's spawn point, switches the camera, fades the screen and plays the door sounds, or that input is blocked during the transition and comes back afterwards. Nobody checks that a locked door refuses entry either. I want tests that pin down both paths, so that a regression in room transitions fails the test run.

The test class already has helpers for most of what I need. Play starts a session, Tap, Wait and Drag drive input, and TextBox, Items, Shown, Anim, Log, Flat and At read back state. Session.Find is what the existing tests use to look objects up. The outside room starts inactive, though, and I can't assume Session.Find reaches inactive objects. So I'm adding a small Any helper that walks EngineHost.SceneObjects() and matches by name. I use it for "2. RoomOutside" and "MainCamera", which may be inactive or belong to a room that is switched off. That way my assertions about inactive rooms don't depend on what the lookup happens to find.

Unlocking takes a fixed sequence, so I'm putting it in its own helper. It taps the key, picks it up from the bubble, opens the inventory through MulderIcon, and drags icon:key onto DoorToOutside. After that the text box should say the door is open and the inventory should be empty, which confirms the key was used up. The timing is what I most want to pin down. About 0.7 seconds after tapping the door, the player should be in the OpenDoor animation. The fade should be shown and mostly opaque, both rooms should still be active, and world touch input should be disabled. One second later the player should be at SpawnOutside and OutsideCamera should be the active camera. MainCamera should be disabled, the inside room deactivated, and the Level's CurrentRoom should be the outside room. Across both windows the log should contain door_open and door_close. After one more second the fade should be gone and input enabled again. I also walk back through DoorToInside to check the reverse move: SpawnInside, MainCamera, and the room activation swapped.

The wait times here are my reading of how long the transition lasts, not facts I've confirmed. If the fade or sound timing differs, I'll adjust these windows rather than loosen the assertions. Checking mid-transition state is the point: checking only the end state would miss input left enabled during the fade, or a room switched off too early.

For the locked case, tapping DoorToOutside without the key should show "The door is locked." and leave the player Idle. After a further wait MainCamera should still be the active camera, the inside room still active and the outside room still inactive. That checks the refusal never starts a transition. No production code changes; if these tests fail, they have exposed a real bug.